The add-in source files carry `using` directives for namespaces they never use, including DevExpress printing and editor namespaces and several Alnonex namespaces. This clutters the files and ties them to assemblies they do not need. Each file should import only what it uses and still compile.

In this file the import list pulls in Alnonex.Framework.Communication.API, Communication.Message, StockApp.Controls, AddIns.Interfaces.State and AddIns.Presenters. It also pulls in DevExpress.XtraPrinting, XtraPrintingLinks and XtraPrinting.Preview. As far as I can tell, the class body uses none of these types. The printing it does probably goes through System.Drawing.Printing, which stays. Communication, Quote, EvviTor, Properties and Microsoft.VisualBasic stay as well. I'm doing the same sweep across the other add-in views. In some of them a template `AddInPart` attribute on `aView` also goes, because it looks like leftover sample metadata.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. The compiler is the real check here. A full build of the add-ins project with no new errors is what a test should confirm. I also need to make sure the designer partial files don't depend on these imports. Since the attribute is removed elsewhere, whatever reads it for discovery still needs a look.